The bouncing scale animation's intro stops on the last bounce target, which is close to endScale but not on it. The object is left a little too large or too small. It should come to rest exactly at endScale, so callers and layouts can rely on the final size.

Today, when the INTRO reaches destScale while bounding, it stops as soon as destScale is within limit2 of endScale. Otherwise it calls changeDest() for another bounce. The final localScale is whatever that last bounce destination was, and the sqrMagnitude check only guarantees it is near endScale. I could snap localScale to endScale at stop time, but that makes a visible jump. I prefer to spend the tiny last bounce moving back to endScale. The rules become: when destScale already equals endScale, stop. When destScale is only within limit2 of it, call changeDest() so the origin probably advances to the current point, then override destScale with endScale and recompute direct from oriScale.

That leg reuses the same arrival test, tempDis <= limit or overshoot, so it lands with localScale set to destScale, which is now endScale. Then the equality branch stops it. I rely on Unity's Vector3 == here, which is an approximate comparison. Because destScale was assigned endScale directly, the two should compare equal. I still need to check that changeDest() doesn't reset anything I need, such as speed, that the extra leg then depends on. A test should run the intro until SHOW and assert that localScale equals endScale.